Saving a newly inserted interface inventory item fails today. The new record has no linked INVENTORY loaded, so the step that builds the updating message throws. The save should go through, and the message should simply leave out the description. Creating inventory links is a normal operation and should not break.

Before validating the request, the save path for an interface inventory record builds an alert string with CommonContract.ComposeUpdatingMessage. It passes RECORD_NO, INVENTORY.HOTEL_DESCRIPTION_1 and the InterfaceInventory dictionary message. A record created through Insert has no INVENTORY navigation loaded, so that dereference throws. The exception lands in the catch, and the save never happens. The existing comment even admits this. I could load the INVENTORY link before composing the message, but the description only feeds a log or alert text, and a null-conditional read lets the record save with no description. That is the smaller change. I still need to check that ComposeUpdatingMessage handles a null description without throwing. I'll also update the comment.

For the test, I'll add an "interface inventory" family to the common-database tests. It creates an InterfaceInventoryItem, calls Insert(1, "ROOM", 1, 1), then Save, and asserts that exactly one INTERFACES_INVENTORY row exists with INVENTORY_CODE "ROOM". This pins down that a record with no INVENTORY loaded is actually persisted, not swallowed by the catch.